Several viewer paths misbehave on inputs that real disks and real use produce. When the DDF viewer lists many tables, unselected rows carry only a number and a name, so sorting by a later column has to cope with rows that lack that cell. The dump viewer must still open a very large image, such as 100 GB in 16-byte rows, and show a bounded number of rows. In the MSD viewer, a click on an area that belongs to no file should lock nothing. Painting before view data exists should draw nothing and not fail. The 800% grid on a volume with short tracks must finish drawing.

The list sorting goes through ListViewItemComparer, which has a Column and per-column ColumnModes such as Integer and String. The DDF viewer fills a row with only its number and name until that row is selected, so a sort on the third column meets rows whose SubItems stop short. I need to check how the comparer reads the cell. If it indexes SubItems by Column with no bounds check, it throws. If it catches the failure somewhere and drops the column, the sort state is lost. The behaviour I want is that a missing cell counts as a blank one. With Integer mode, a blank then sorts before "3" and "20", and setting the same Column again reverses the order. A test should sort three rows, one of them short, then sort the same column again and check both orders.

In the dump viewer the row count comes from the image size divided by the row width, and it ends up in a ListView's VirtualListSize, which is an int. A 100 GB image in 16-byte rows gives more rows than an int can hold, so the count probably overflows or throws today. I want the count capped so the viewer shows the first 100,000,000 rows. A sparse file made by SetLength keeps the test cheap. The test sets the size combo cboDansu to index 0, which I take to be the 16-byte row, and checks VirtualListSize directly.

In the MSD map, hovering over a unit beyond a file's extent already yields an empty name. A left click on that same unit should also lock no file. After that click, hovering over the log file's area should still report JOBLOG, which shows that the click did not freeze the hover on some stale file. I will look at the MouseDown/MouseMove handling in UcMsdViewer to find where a click on empty space might pick up a file anyway.

When IsViewDataCreated is false, the paint handlers for picMsdView, picHScale and picVScale should return without drawing. This should hold even with chkDispGridLine checked, because the grid path may read scale data that does not exist yet. I will call each handler with a small bitmap-backed PaintEventArgs. A test that does not throw is enough here.

The hardest case is the grid at the highest zoom. At 800% the grid splits a track into 32 parts. With a 256-byte sector, set by writing at offset 22 of the system image, a track has only 16 units. The step between grid lines is probably computed by integer division and comes out as zero, so the drawing loop never advances and hangs. I need to find that division in the grid-drawing code and clamp the step to at least one unit, or skip lines that fall inside a unit. Rounding the zoom down instead would change what the user chose. Because the failure is a hang and not an exception, the test paints on a background thread and asserts that Join returns within 10000 ms. A regression then fails the test and does not stall the whole run.

The image files come from the shared sample disk, and the grid test closes the open volumes first, with m_vols.CloseAll, before it edits the system image. The dump test changes VOL001's length after it has finished its other assertions, and the grid test edits the system image before it opens its viewer.